When a selected skill (small bomb, attack, armor, heal) is active and the player taps somewhere the ground ray does not reach, the skill still fires at the world origin and goes on cooldown. A tap that misses the ground should only cancel the selection, and the spell should stay ready.

In the UI tap handler, the ground ray is cast with a 55-unit limit, and the return value of Physics.Raycast is thrown away. On a miss, hit stays default, so hit.point is the zero vector. Each selected skill is still sent there through NetServices and has its Time reset to 0, which means a wasted cast at the origin. The fix is to keep the raycast result and require it alongside each IsSelect check. That way a miss neither sends the skill nor resets its Time, while whatever cancels the selection still runs as before. I'm not clamping the ray or picking a fallback point, because any point I choose would still be a guess at where the player meant. The comment also has to be rewritten, since it currently documents the old behaviour.

The test should select the bomb, tap at a point beyond the ground ray's reach such as (60, 130), and assert that the selection light turns off and the cooldown text stays empty. That shows the tap only cancelled the spell and did not start its cooldown. It should then reselect the bomb and carry on with the existing hit checks against the enemies. This also confirms the spell was still ready after the missed tap.